Two things are broken with export confirmations (PWYT documents). When I open an existing confirmation from its list, change something such as the reason and save, the stored document loses its sequence number. Typing in the search box on the confirmation list also does nothing, and every row stays visible. Editing should keep the number the document already has, and searching should narrow the list to matching confirmations. Both bugs are visible to users, and the lost number also breaks the numbering. I want both behaviours fixed and covered by tests so they don't come back.

Two problems are causing this. In the editor's save routine, dok.Nr is filled from txtNr only when ID is 0. For an existing document it sets dok.id and leaves Nr alone, so saving probably writes whatever default cDok holds over the stored number. Przepisz already loads the stored number into txtNr and locks that field for an existing document. So I can set Nr from txtNr every time and update the comment. I'd rather do that than add a separate lookup of the old number. In the list, lbSzukaj_KeyUp builds a RowFilter on nazwa_2, nazwa_16 and nrrej_16. Those look like columns from another list, probably CMR. Setting the filter throws, the catch swallows it, and the old filter stays in force, which is why nothing changes. I'll point the filter at nazwa, kontrahent, nip and przyczyna. I still need to check that the list's data set actually exposes those column names.

The first test should save a document with number 3 the same way the editor does, open fListaPotwiedzenWywozu, and select that row by colId. It then clicks btEdycja, changes txtPrzyczyna, and clicks btZapisz. It should read the row back from the dok table and check that nr is still 3 and przyczyna is now "Naprawa". Checking both values proves the save really happened and didn't just leave the row untouched.

The second test needs two documents so that filtering has something to remove. It should type "Hytte" into lbSzukaj and call the private lbSzukaj_KeyUp handler through reflection, then check that only the Hytte row's id remains. A small helper that saves a confirmation and opens its list keeps both tests short. The filter still puts the typed text straight into the expression, so quotes in the input are a separate issue.